The input a kernel wrapper gets for one calculation only carries the high river level. Stability inputs now also need the low river level, when there is one, and the date and time of the time-series step being calculated. Without these, the program's input file can't reflect them.

The common wrapper input in Quarovan.DamEngine.Calculators.KernelWrappers.Common already carries the design scenario, RiverLevelHigh and the failure mechanism specification. It does not hold a low river level or any notion of which time step is running. The new stability document builder takes a nullable riverLevelLow and a nullable timeStepDateTime, and writes the RiverLevelLow and TimeStep attributes only when they have a value. So the wrapper input has to supply both, and they have to be able to be absent.

I'll add RiverLevelLow as a nullable double and TimeStepDateTime as a nullable DateTime, with a note that the time is null outside a time series. That needs the System using. Making them nullable, not defaults like zero or MinValue, keeps "not given" distinct from a real value. Whatever fills this input still needs checking: it should set the time only inside a time series. A test should confirm that both attributes are omitted when null and written when set.